The member-replacement type and the registry that stores it carry meaningless names such as _g1215, Copyright_LorriVik_g1226, _g1224 and Copyright_LorriVik_g1221. Anyone reading a call site cannot tell what a replacement holds or what the lookup returns. Give the class and its properties names that say what they mean, without changing how any replacement behaves.

Right now _g1215 holds one member replacement: a class name, a member name and an argument count, plus the replacement member. It also holds three values whose meaning only shows in their doc comments. One is the replacement argument list, where "$1", "$2" and so on stand for the original arguments and "$0" for the object. Another is the class that holds the replacement member, which is "" when it lives on the same object. The last is whether the call stays on the original object. The constructor parameters already have readable names (replacementArguments, targetClass, keepClass). So I'm renaming the properties to match: ReplacementArguments, TargetClass and KeepClass. The class becomes MemberReplacement.

This is a pure rename. The constructor signature, the assignments and the get-only properties keep their shape. _replacementMember already has a usable name, so I'm leaving it alone. The rename has to reach every user in the same step. That includes the registry, which becomes CustomReplacements with FindMemberReplacement, the string-member conversion code that reads these three properties, and _g1415's handler lookup. Any other references across the project still need a look, or the build breaks. Nothing about behaviour changes. A test should confirm that a registered replacement is still found by class and argument count, with -1 matching any count. It should also confirm that its argument list, target class and keep-class flag come back unchanged.